The script and style registration methods in this class each copy ScriptBag into a local variable named `test`, add the new entry to it, and assign it back. The name suggests leftover debugging code and says nothing about what the variable holds, which makes these five near-identical methods harder to read and review. The local should be renamed to describe its contents. Behaviour must stay exactly the same: the same keys, the same formatted values, and the same write-back to ScriptBag. This is part of a wider cleanup of unclear local names in the codebase.

Five internal methods share the same shape. They are RegisterClientScriptBlock, RegisterClientScriptInclude, RegisterClientStyleBlock, RegisterClientStyleInclude and RegisterStartupScript. Each first checks IsItemRegistered(key). If the key is new, it reads ScriptBag into a ListDictionary local called `test` and builds the value to add. For blocks that value is either the raw script or styles, or the content wrapped in a template. Script blocks choose between ScriptTemplateSimple and ScriptTemplate depending on BrowserCaps.IsASPNETAJAXPartialRender, and style blocks use StyleTemplate. For includes it is IncludeScriptTemplate or IncludeStyleTemplate around owner.ResolveUrl(url). The method then adds the value to `test` under the key and assigns `test` back to ScriptBag. The code works; the problem is only the name. `test` hides the fact that this is a working copy of the script bag.

I'll rename the local to `scriptBag`. It mirrors the property name in camelCase, so the read, modify and write-back pattern becomes obvious: read ScriptBag, add to scriptBag, assign ScriptBag = scriptBag. I'm keeping the explicit assignment back to the property. Whether the getter returns a live reference or a fresh copy, for example from view state or some per-request store, depends on how ScriptBag is implemented, and I still need to check that. Removing the setter call could silently drop entries if it is a copy. The same goes for the idea of folding the five methods into one shared helper. That would change structure, not just naming. It is tempting, but the bodies also differ in which registered* dictionary they update, and those parts are left as they are.

The new name has to be checked for clashes. C# distinguishes `scriptBag` from `ScriptBag` by case, so the local does not hide the property. I still need to confirm there is no field or parameter already called `scriptBag` in the class that this local would shadow. Every use of `test` in each method has to move to the new name, in the Add call and in the assignment, so none is left behind. Nothing outside these method bodies refers to these locals, so callers are unaffected. The same kind of cleanup is happening in other files, such as renaming a char named `test` to `tokenChar`, so the naming stays consistent across the change.

Since the behaviour is unchanged, a test only needs to confirm that nothing moved. After registering a key through each of the five methods, ScriptBag should contain that key with the same formatted value as before. A second registration with the same key should still be ignored because of IsItemRegistered. The script-tag branch should still pick the simple template during ASP.NET AJAX partial render.